When a preset colour ramp is picked from the scheme list while "invert colours" is checked, the ramp handed back still runs in the original order. The inversion checkbox should apply to presets too, so the chosen ramp comes back reversed, keeping its id and name.

In the branch that handles list selection, the method casts lstThSchemas.SelectedItem to cRampColor and returns it as is. That object is the shared element of ms_oDefaultRampColors, and nothing in this branch looks at chkInvertColors, so the inversion choice is ignored for presets. I can't reverse the shared instance in place, because every panel would then see the reversed colours and the preset would stay flipped. So when the checkbox is checked I build a new cRampColor with the same id and Name, and pass it GetRampColors(true), which I take to be the inverted colour sequence.

A null selection has to be guarded first, since the result is null when nothing is selected. Without inversion I keep returning the shared instance, and I update the comment to say so. Tests should check three things. With inversion, the returned colours are reversed and keep the same id and Name. The shared preset stays unchanged after the call. With nothing selected, the result is null.